The timecode readouts are wrong for anything an hour or longer. Past 60 minutes the minutes are not wrapped, so the seconds and frames come out wrong. One display also shows exactly 3600 s as zero hours. With looping off, the movie can start over before reaching the end. When it does stop at the end, the play button does not start it again. Clearing the clip list leaves a stale "last loaded row", which can break the next load. Hour-long material should show correct HH:MM:SS:FF, the loop box should be obeyed, and clearing the list should be clean.

In the two frame-to-timecode conversions, minutesOut is Math.Truncate(secondsOut / 60) and hoursOut is derived from minutesOut / 60. The hour count comes out right, but minutesOut is the total number of minutes rather than the minutes within the hour. The seconds are then computed by subtracting hoursOut * 3600 plus minutesOut * 60. That counts the hour twice, so once a clip passes an hour the seconds go negative and the frame remainder is wrong. My fix is to take minutes modulo 60 and hours straight from secondsOut / 3600, which leaves the subtraction consistent. The same flaw probably exists in other timecode helpers in the project. Another file computes minit and hrs the same way, so it should get the same treatment. The integer display further down has a related off-by-one: hours are set only when secondsOut > 3600, so exactly one hour reads as 00. It should be >= 3600.

The poll timer keeps QT1.Movie.Loop forced to true whenever the slider is below its maximum. The idea was to keep playback going, but if the player reaches the end between polls, it wraps even though the loop box is unchecked. I'll have that branch follow checkBoxLoop.Checked instead. In the end-of-movie branch the code stops the movie and the timer but leaves playStatus alone. The play toggle then still thinks it is playing, and the next press doesn't play. Resetting playStatus to 0 there fixes it. I should check that 0 really means stopped everywhere playStatus is read.

Clearing the list empties listView1 but leaves lastItem pointing at an old row. The load path greys the previously loaded row and assumes lastItem is a valid index there. I'll reset lastItem to 0 when clearing. The missing-file path elsewhere needs a matching adjustment when it removes a row at or above lastItem.

Tests should cover a few cases. A time of 4500 s at 25 fps should give 01:15:00 with no negative fields, exactly 3600 s should show one hour, and 3599 s should still show zero hours. With loop off, playback must stop at the end and resume on one press of play. After clearing and reloading the list, selecting a clip must not throw.